Two spots in the portal code use single-letter locals: `d` for the current scene definition in `InArena`, and `k` for an addressable key in the Null Portal prefab search. Give them descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

`InArena` reads `SceneCatalog.mostRecentSceneDef` into `d` and returns true when it is non-null and its `cachedName` equals "arena". The prefab lookup walks every key of every locator in `Addr.ResourceLocators`. It casts each key to string as `k`, keeps keys ending in "/PortalArena.prefab" (case-insensitive), tries `TryLoadPrefab(k)`, and logs "Null Portal found at " plus the key before returning the loaded object. The logic is fine. The cost is that `d` and `k` tell a reader nothing, especially inside the nested loop next to `locator` and `key`.

I'll rename `d` to `scene` and `k` to `path`, because the key is an asset path in practice. Both are local to their blocks, so nothing outside changes. I'm keeping the `as string` plus null check rather than rewriting it as a pattern match. The Unity truthiness check on `scene` stays too. That way the edit is a pure rename. There's no new behaviour to test. A build and a quick check that the log line still prints the path are enough.